The local trace class in com.lornetro.trace is full of meaningless local names: `str`, `text`, `num` and `array` stand for an object tag, a date, a buffer capacity, a separator position and file bytes. Readers have to work out each variable's role from context, and the existing comments, like the one about `getDate` being called twice, refer to these vague names. I want the locals in this class renamed so each one says what it holds, in line with the same cleanup in the tracecli classes. Behaviour, signatures and output must stay exactly as they are.

This class has many small methods whose locals are named for their type, not their meaning. `buildText` keeps the result of `buildTextObj` in `str`, and `num` is the estimated `StringBuilder` size. `prefixTextByDate` holds the date in `text`. `buildTextObj` holds the last dot position in `num`, and `getFolderPath` and `getFileName` use `num` for the last separator position. `stripNumString` builds the padded number in `text`. `getFileData` reads into `array`, and `getFileDataString` returns `str`. Each method works, but a reader has to trace every assignment to know what the variable holds. The problem is the names alone.

I will name each local for its role. The object tag becomes `objectTag`, capacity estimates become `capacity`, and the date becomes `date`. Index results become `dotPos` and `separatorPos`. The zero-padded number becomes `digits`, the file bytes become `data`, and the decoded string becomes `content`. I am not touching the method bodies. It would be tempting to make `prefixTextByDate` reuse `date` instead of calling `getDate()` a second time, or to restructure the padding logic in `stripNumString`. Either would change behaviour, and the comments already document why the current forms are acceptable. A pure rename keeps the work easy to review, with no risk to output.

Some comments mention the old names, so they must move with them. The note in `prefixTextByDate` says `getDate` is called again "rather than reusing text", which becomes "reusing date". The other comments, such as the ones in `stripNumString` and `getFileName` and the capacity note in `buildText`, speak in terms of behaviour, not variable names, so they stay as they are.

Scoping needs care. In `getFileDataString`, the variable is declared before the `try` and returned again after the catch block. Both returns and the assignment inside the `if` must use `content`, or the method stops compiling. The same applies to `getFileData`: `data` is assigned inside the `try`, returned there, and returned again at the end. In `getFolderPath` and `getFileName`, the `== -1` check, the `+ 1 >=` length check and the substring bounds all have to use `separatorPos` unchanged. I should also check that none of the new names clash with fields or parameters in this class. `data`, `date` and `content` probably don't clash, but I'll confirm.

The tracecli classes are being cleaned up the same way: `getInfos`, `getCanalPrefixName`, `getTempPath`, the `CTraceBuffer` helpers, and the simplified `setOpened` and `stop`. These stay consistent with this file. None of them call into the renamed locals, so nothing has to change across files.

The existing tests of this class should pass untouched, since no behaviour changes. A test should pin down `stripNumString`: padding a short value, cutting a value wider than `aLong` from the left, and a negative value keeping its '-'. It should also cover `getFileName` returning null for a path with no separator and for a path ending in one, `getFolderPath` returning the part before the last separator, and the `level|tag\tline` format from `buildText`, including a null line becoming "null". Those cases would catch any slip where a renamed local was missed or mixed up with another.